The combo test that checks whether a collectible keeps its modifier index across a sleep does not go through real scene streaming. It builds a scene root by hand, registers and unregisters it with the scene graph manager, and destroys and rebuilds the collectible to simulate the scene leaving and coming back. It should instead put the collectible in a proper world and scene node, stream away and back, and assert the same totals: the index survives its scene's sleep, but resets when the combo was refreshed and the collectible loops.

Right now `MakeSleepingScene` builds an inactive "Scene" object, attaches a `SceneGraphHierarchy` whose `Node` is a `SceneNode` given a hand-written `SceneInfo` path, adds a looping `PhysicsCollectible` with modifiers 5 and 3, and keys its `Sleep` to a `UniqueID` backed by a fresh `GUIDScriptableObject`. The object is then activated and the engine stepped. `Unload` calls `UnregisterSceneRoot` on the scene graph manager and destroys the root. Each "sleep" is therefore a teardown plus a brand-new collectible. Whatever the test proves, it proves through a construction the game never performs, and the node it uses belongs to no world.

The intent is a scene going to sleep when the player streams elsewhere and waking when they return. The test base already offers `MakeWorld`, `MakeSceneNode` with a builder callback for the scene's contents, and `StreamTo`, so I'll use those. I'll build a "Caves" world with a "Cave" node that holds the collectible and an empty "Elsewhere" node, and move between them with `StreamTo`. That removes both hand-rolled helpers and the manual unregister call. The test now keeps one `collectible` reference for its whole run, which probably means it now covers the same instance holding or resetting its index across its scene's sleep, not a new instance picking up keyed state. I'm renaming the test to say it is about its scene's sleep.

One detail: the old GUID asset never had its id set. Inside the builder I'll set its `id` to "CaveCollectible", so the sleep key is deterministic and not empty. It probably matters if anything keys on that string. I assign `Sleep` to the new `UniqueID` before giving it its `_GUID`. That should be fine because everything runs in the builder before the scene is streamed in, but I'll keep it in mind if the key is read at add time.

The assertions stay as they are. After one pass, a sleep and a wake, the next pass gives 3, for a total of 8, so the index survived. Another pass loops back to 5, for 13. Then streaming away, `Combo.RefreshCombo()`, and streaming back should reset the looping collectible to its first modifier, for 18. These three totals are the behaviour the test must pin: the index is kept across a plain sleep and reset after a refresh when `Loop` is set.